When a record is loaded from a reader whose field names differ in case from the table's columns (e.g. SELECT ID, NAME), the values are stored under the reader's casing, so indexing the record by column name like record["id"] finds nothing. Loading should work regardless of the select's casing.

Today the load loop in ActiveRecord stores each non-null field under dr.GetName(i). That handles partial and reordered selects, but it ties the stored key to whatever casing the SQL used. A query written as SELECT ID, NAME, AGE therefore fills keys "ID" and "NAME", and a lookup of "id" or "name" comes back empty. I want each field matched against the table schema's columns, ignoring case, and stored under the column's own name. I could lowercase everything instead, but that would break tables whose column names are mixed case. Matching through this.Table.Columns keeps the schema's real names. I still need to confirm that Columns[name] looks up case-insensitively and returns null when nothing matches. A field the table lacks, such as a computed alias, should keep the reader's name so nothing is dropped.

The test should open a reader with upper-case field names over Person ordered by id and read the first row. It then loads that row into a new ActiveRecord("Person") and asserts that first["id"] and first["name"] equal 1 and "ann". It fits next to the existing reordered-select check in the same test.